The car number check in the car search view keeps the position of the first space in a one-letter variable, so the rule "reject unless the space is at position 7 or missing" is hard to read. It needs a clearer name, with the validation unchanged.

The handler calls IndexOf(" ") on the raw carSearchCtrl.carNumber.Text and stores the result in `n`. It then sets CarNumber to the trimmed text. The check rejects the input with "车牌号输入有误" when CarNumber is not empty and `n` is neither 7 nor -1. The only issue is that `n` says nothing about what it holds. I am renaming it to describe the space position, and I am touching only its declaration and its one use. The same cleanup is going into the time-slot handler, where vague locals get slot-based names.

I am tempted to compute the index on the trimmed CarNumber, but that would change which inputs pass when there is leading whitespace. So the index stays on the untrimmed Text. A regression test should pin down three cases: input with no space passes this check, input with a space at position 7 passes, and input with a space anywhere else gets the error message.